The category dialog adapter's GetView casts `activity` to `Activity` every time it inflates a row layout: for the header, category and separator rows alike. The field already has a type that exposes `LayoutInflater`, so the casts are redundant clutter. They make the code noisier and suggest a type mismatch that does not exist. Each row type should inflate its layout directly, with no change in behavior.

In GetView each branch checks whether `convertView` can be reused. The header and separator branches also check the type of its `Tag`. When a new view is needed, the branch inflates the right layout with `((Activity)activity).LayoutInflater.Inflate(..., parent, false)`. The same code already reads `activity.Resources.DisplayMetrics` without a cast and passes `activity` straight into `CategoryViewHolder`. That suggests the field is probably already declared as `Activity` or a subclass, so the explicit cast only repeats its type. I'll confirm the field's declared type before editing. If it turns out to be a `Context`, `LayoutInflater` would not resolve and the cast would be needed.

The fix is to drop the cast at all three inflate sites and call `activity.LayoutInflater` directly. The layout resources, the `parent` and `false` arguments, the holder construction and the `Tag` assignment all stay as they are. An alternative is to cache one `LayoutInflater` in a field, but that goes beyond this cleanup, so I'm leaving it out. No other code needs to change. This is compile-level cleanup, so a test only needs to confirm that header, category and separator rows still inflate and recycle the same way. Building successfully is the main check.